The parsing code writes explicit generic type arguments on LINQ calls where the compiler can infer them, such as `Last<HtmlNode>()` on the dd elements and `Where<Topic>` in the topic lookup. This adds noise and makes the lines harder to read. The calls should be written without the redundant type arguments, with behaviour left exactly as it is.

In the article parsing loop, each of Topic, TopicPage, TopicImage and Desc is read from `node.Element("dl").Elements("dd").Last<HtmlNode>()`. `Elements("dd")` already yields HtmlNode items, so the `<HtmlNode>` argument tells the compiler nothing it cannot infer. The same holds for `Topics.Where<Topic>(...)` in the view model, where the lambda's parameter type is fixed by the collection. I'm dropping the explicit arguments so these calls read like ordinary LINQ. Overload resolution picks the same Enumerable methods, so the result is identical.

I'm deliberately keeping this narrow. Caching the last dd in a local, or replacing `Where(...).Count() == 0` with `Any`, would be reasonable cleanups. They are separate changes, though, and would make this one harder to check as purely cosmetic. Edge cases stay exactly as they are: an entry whose last dd lacks an anchor, img or span still throws as before. Existing parsing tests should pass unchanged, and that is the thing to pin down: identical Topic, TopicPage, TopicImage and Desc values for the same input.